When a Tezcatlipoca warrior is already dead and keeps being hit, for example by lingering attacks, each extra hit counts another enemy kill. The kill counter is inflated. A dead warrior should ignore further damage so that each death is counted only once.

ApplyDamage first decides whether the hit lands, using eulerAngles.y against 160 and the Shaman's x position relative to the warrior. If it lands, life is reduced, and life below 1 means death, which is counted through addEnemyKill. Nothing stops a warrior whose life is already below 1 from going through the same path again. Every later hit therefore probably reaches the death branch and calls addEnemyKill once more. I put a guard at the very top, returning when life < 1. This seems simpler than adding a separate "counted" flag, because life already encodes death. It also skips the GameObject.Find("Shaman") lookup for corpses. I'll update the doc comment to say that the kill is counted once.

Other callers or death animation code may rely on ApplyDamage running after death. That needs a look. A test should hit a warrior until it dies, hit it again, and check that the kill count rose by exactly one.